The main window offers no way to work with devices online. There is no menu for connecting, disconnecting, loading from or saving to devices. Right-clicking a device node does nothing. When a project node asks the frame to open one of its windows, the request is refused. Users need these commands both for the whole project and for a single node, and the node's context menu should also list the windows its device offers. A further problem: a view already open for one device node must not be brought forward when the same kind of view is requested for another node.

Right now the main form builds its menu bar from the view and help menus. For administrators it inserts an "E&xtras" menu at position 2. Two interface members are empty stubs. `ShowDeviceMenu` has an empty body. `DoProjectNodeAction` always returns False. So the kernel and the project tree can ask for a device menu or a node window, and nothing happens. All the online operations already exist on `m_Kernel.Project` as `ConnectNode`, `DisconnectNode`, `UploadNode` and `DownloadNode`. They only need to be reachable from the UI.

The same four commands are needed in two places. I put them in one private helper that fills a `ToolStripItemCollection` for a given id and children flag. The first place is a new top-level "&Gerät" menu. It uses the empty id with children included, which stands for the whole project. The second place is the node's context menu, which uses the node's own id without children. `DisconnectNode` takes no children flag, so that call ignores it. The new menu goes in at index 2, which means the administrators' Extras menu has to move to index 3 to stay after it.

For the context menu, I first add the online items. Then I ask the node's device object, `node.CatalogueObject.DeviceObject`, for its menu through `GetMenu(node)`. That call is late-bound via `CObj`, because it is not on the descriptor interface I hold. I loop from 1 to `menu.Count` and add one entry per item, each calling `ShowWindow` with the item's `UiTyp` and `UiTypInfo`. The `item` variable is declared inside the loop, so each lambda captures its own item. The menu opens at the cursor, and a Nothing node simply shows nothing. Exceptions go to `ShowExeption`, as elsewhere in the form. If the device offers no entries, a trailing separator remains, which is acceptable. `DoProjectNodeAction` can reuse the same path. It opens the window on the node's device object and reports success when `ShowWindow` returns a non-empty id.

The harder part is `ShowWindow`'s reuse of open views. It currently brings a tab to the front whenever the source object and typinfo match. That works for add-ins, where one source stands for one thing. A device object, though, is probably shared by every node of the same catalogue entry, and the typinfo names the kind of view, not the node. So opening the parameter view of a second device would just select the first device's tab. I could carry the node into the window record and compare it as well. That would mean changing the window bookkeeping for one case. Instead I limit reuse to sources that are `IPACTwareAddinKernel`, so device views always open freshly. Modal windows and an empty ProgId behave as before.

Separately, the node-removal helper's child filter needs a look. Its condition should queue and descend into the children that `GetProjectNode` finds, not those it misses. Otherwise a device's subtree is probably not cleaned up when the device is removed, which these menus make easier to hit.

A test should check the following. "&Gerät" sits at index 2, and for administrators Extras follows at index 3. The project-level commands pass "" and True. The context menu's commands pass the node id and False, followed by a separator and one entry per device menu item, each opening the right view type. `DoProjectNodeAction` returns True when a window opens and False when no ProgId exists. Two nodes sharing a device object get two separate tabs, while a repeated add-in view still brings the existing tab forward.